Quitting a game in progress back to the title crashes with a null reference if no result screen has been built yet in that session. SetTitle assumes SetResult has already run. Returning to the title should work whether or not a result was ever shown, so players can always leave a game early.

SetTitle tears down the result and ending visuals. It calls Destroy on mResultCome, mResultBase and mResultStamp unconditionally, and its doc comment openly says SetResult must have run first. SetTitle2, the path for abandoning a game mid-play, ends up relying on SetTitle. Its comment also says a result must have been built earlier. So leaving the very first game of a session before any result exists probably hits a null dereference on mResultCome. Nothing guarantees a result exists at that point.

The simplest fix is to null-guard each of the three Destroy calls while keeping the assignments to null that follow them. The other option is to have SetTitle2 avoid SetTitle or build dummy results, but that would duplicate teardown logic. Guarding also covers any other caller that arrives early. The loops over the arrays of 2 and 9 elements already seem to check their elements, so I leave them alone, though that is worth a glance. Both doc comments need rewording. A test should quit the first game straight to the title with no crash, and then check that a normal play through the result screen and back to the title still destroys all three sprites.